Every manager and service lookup in the editor UI goes through a verbose generic wrapper, such as IndexedSingletonDependency<TrackPlayer, TrackPlayer>.Instance. This clutters button classes, binder models and mediators. Callers should reach each singleton directly through its own type, so access is shorter and reads the same everywhere.

Today SelectEditorButton resolves EditTargetManager, VariableEditorManager, SelectionManager and TrackPlayer through IndexedSingletonDependency<T, T>.Instance. The type argument is repeated twice for no visible benefit. Other places use a one-argument form, IndexedSingletonDependency<T>.Instance, so the same lookup is spelled two ways. I'm replacing each with the type's own Instance, for example SelectionManager.Instance.SelectedConnector.Value. The protected static properties keep their names and their getter and setter shapes, so subclasses like SelectStrokeEditorButton and SelectPositionEditorButton compile unchanged. I'll also update their direct lookups in ButtonClicked.

The catch is that every type touched this way must expose a static Instance. EditTargetManager, VariableEditorManager, SelectionManager, TrackPlayer, ProgressProvider, RecordingStateManager, EditorPlaybackManager and BrushTypeNameMapper all need it. I still need to confirm that those accessors return the same registered object the old wrapper did, and don't create a second one. Otherwise the selection and edit-target state would split. A test should pin that setting SelectedConnector through the button and reading it back through SelectionManager.Instance gives the same value. The remaining callers across the project need the same rewrite.